The dashboard's toggle and connect code still uses the old names for the "a toggle is already running" admission result and for the sing-box and WireGuard protocols. It no longer builds against the updated enums. Hysteria2 and WireGuard shortcuts must still reach their connect routines.

Right now ToggleShortcut logs its entry and returns early when the admission is Ignore. The connect switch sends Protocol.SingBox to ConnectSingBox and Protocol.WireguardUdp to ConnectWireguard, which also gets the connection epoch. Those members have been renamed elsewhere. ToggleAdmission now has Primary, Cancel and Rejected, where Rejected means another toggle is running and this one does nothing. The cluster filters list Hysteria2 as sing-box's protocol alongside WireGuard. So I need to point this file at the new members without changing what happens. I am not adding aliases for the old names, because that would leave two spellings for one meaning.

Two edge cases need a look. GetProtocolSortPriority matches priority names against protocol.ToString(), ignoring case. Any stored settings that still say "SingBox" or "WireguardUdp" would then sort last. The connected protocol that ShortcutsStoreLocal saves as a string may also hold an old name from an earlier run. Tests should check that a Rejected press returns without connecting, that Hysteria2 reaches ConnectSingBox, and that WireGuard reaches ConnectWireguard with the epoch.